In the GeoCache struct, the Null property and the parsing method use cryptic local names (h, w, px) and have stray spacing in the assignments. This makes the code hard to read and review. Rename the locals to descriptive names and tidy the spacing, with no change in behaviour.

Two places use throwaway names. The Null getter builds a GeoCache in h, sets m_Null to true and returns it. The parse method builds another h, stores the input string in w, splits it on commas into px, and parses the first two parts into LAT and LONG with the invariant culture. The assignments also have odd extra spaces after the equals sign. I'll rename h to geo, w to text and px to parts, and tidy the spacing. This is purely cosmetic, so it needs no new helpers or restructuring.

Behaviour has to stay exactly the same. A null input still returns Null. Parsing still splits on commas, input with fewer than two parts still throws IndexOutOfRangeException, and parts after the second are still ignored, as the existing comment says. These are local variables, so nothing outside the methods should change. Existing tests should pass unchanged; a round-trip check that ToString output parses back to the same LAT and LONG would confirm it.